In the method that looks up the evaluation for a topic's session type, the local variable holding the matched evaluation is called `data`. That name says nothing about what it holds, and it sits right beside `eval`. Give it a name that states its meaning, with no change in behaviour.

The method loads every `Evaluation` with children through `DbMediator.GetAllWithChildrenAsync`. It picks the first one whose `SessionTypeName` equals `topic.TopicType` and returns null if none matches. It then reloads that evaluation by `Id` with `GetWithChildrenAsync` and stores it in `eval`. The matched item is called `data`, which is vague. Next to `eval` it leaves the reader guessing how the two differ. Naming it `sessionTypeEvaluation` shows that it is the evaluation for the topic's session type, the same idea the comment above it expresses.

This is purely a rename. I also considered dropping the second fetch and using the first result directly. That would change what gets queried and is outside this task, so the reload by Id stays. Only three places use the name: the `FirstOrDefault` assignment, the null check, and the `.Id` argument. All three must change together. The null-return path and the rest of the method stay the same. No new test is needed. Existing tests that cover a matching and a non-matching `TopicType` should still pass unchanged.